In the search-results handlers of the cargas management form, the local variables that hold the focused row's entity all carry the unclear name `Apem_tbEntidad`. This applies to the abortion, tacto, servicio and descarte grids and to the abortion record-opening handler. The name says nothing useful about what the variable holds, and it makes these handlers harder to read and maintain. I want these locals to have a short, plain name that simply says they hold the entity. The form must behave exactly as it does today.

Several handlers in this form follow the same pattern. The abortion handler that opens a record takes an object, casts it to `VM_CargasAborto`, and passes `(int)AnimalId` to `ConsultarRegistro`. The four focused-row handlers take `EntidadOrigen` from the focused row of `gvResultadosDeBusqueda_Aborto`, `_Tacto`, `_Servicio` or `_Descarte` and cast it to the matching view model. They then set `sbEditar.Enabled` and `sbEliminar.Enabled` to whether `Estado == 0`. In every one of these places the local is called `Apem_tbEntidad`, and it is unclear what the prefix is meant to convey.

Nothing here is functionally broken. What I want is readability. A reader scanning these blocks has to get past an opaque prefix to see that the variable is just the entity behind the row. Because the pattern repeats five times, the noise adds up. `Entidad` states the role directly and matches the Spanish naming used in the rest of the form.

I will rename the locals and nothing else. Some bigger refactors look tempting. I could fold the four near-identical enable/disable blocks into one helper, or cast directly without the intermediate `obj`. Either one would change control flow, and the second would also change where a failing cast surfaces. That turns a zero-risk cleanup into something that needs real review and testing. I am also leaving the existing comments alone. They warn that the `(int)` cast of `AnimalId` throws `InvalidOperationException` when the nullable holds no value, and that a null `EntidadOrigen` leads to `NullReferenceException` when `Estado` is read. Those risks exist with or without the rename, and they deserve their own look rather than being hidden inside a naming change.

Scoping needs a check. Each `Apem_tbEntidad` is declared inside its own `if` block, so reusing the single name `Entidad` in every branch is fine. I still need to confirm that no field, property or outer local called `Entidad` exists in these methods or in the class. Such a name would be shadowed or would cause a compile error. I should also search the file for any remaining `Apem_tbEntidad` references beyond the ones I am touching, so that none are left dangling. Since the name is local, no other file can depend on it.

The rename does not touch any signature, cast, condition or comment. The enabled state still depends only on `Estado == 0`, and the record-opening path still passes `(int)AnimalId`. The compiler checks most of this for me.

To test it, I would confirm the project builds, then exercise each of the four grids. Focusing a row whose entity has `Estado` 0 must enable both `sbEditar` and `sbEliminar`. A row with any other `Estado` must disable both, and an empty grid must leave them disabled. Opening an abortion record must still call `ConsultarRegistro` with that record's `AnimalId`. Those checks pin down that the rename left behaviour unchanged.